The main window has no way to fetch recorder data from the server. Users have to copy the day's TDAT*.bin files by hand and then convert each one. I want a "서버 수신" menu item that pulls today's recording files from the FTP server configured in Conf\AgentConfig.xml and converts them into the DATA folder. The window must stay usable while this runs. A status bar should show how the transfer is going and how many files were converted. A server error must stay visible and not be overwritten by a later "done" message.

The parent form's menu only opens tab forms and exits, and it has no status bar. The pieces I need probably already exist elsewhere. ConfXmlAgent reads the Agent FTP section. FtpWebClient.FtpWebDownload takes a BackgroundWorker to report through. Analysys_G3T.DataExport turns a .bin into DATA\yyyymmdd\*.dtt. DataExport never sets _bRet to true, though, so it reports false even when the export succeeds. Any count I build on its result would always be zero, so that has to be fixed too. I also want to move the MinByeInit reset so it runs once before the 60-minute loop rather than inside it. As it stands, the buffer is probably wiped on every minute before the next record is read.

I'm using a designer-placed BackgroundWorker, bkFtp, with progress reporting turned on, rather than a thread or a synchronous call. FtpWebDownload already expects a worker, and the transfer can take a while, so the UI must not block. DoWork reads the settings, downloads today's folder (yyyyMMdd) into StartupPath\..\Type\date, and passes that path back as the result. The conversion goes in RunWorkerCompleted. It runs over TDAT*.bin in that folder and writes the count into StatusConvert. StatusFtp shows the progress text.

There are a few edge cases. A second click while the worker is busy should do nothing. If the date folder was never created, the count should be zero rather than an exception. The download seems to report "수신완료" even after "서버에러", so ProgressChanged ignores a completion message while the error text is showing. StatusConvert is cleared at the start so a finished run can be told apart from a stale one. The designer needs the new menu item, a status strip with StatusFtp and StatusConvert, and the worker with its three handlers wired up.

A test should run a real local FTP server that uses the shipped config's user and holds a synthetic block for today. It should trigger the menu handler, pump events until StatusConvert fills, and then check three things: the file was downloaded, it was converted under DATA, and the label reports the right count. That last check also covers DataExport now returning true.